Every view model that fetches or saves data has to cast the result of WebFactory.ReturnWebClient() to WebClient before it can hook up completion handlers and start a download or upload. The cast is noise, and it hides the factory's real contract. Callers should get a WebClient straight from the factory, with no cast at any call site.

Right now each loader and saver, such as LoadCountries, LoadAgents, the single-agent load and the UpdateAgent save, calls WebFactory.ReturnWebClient() and immediately casts the result to WebClient. It then attaches DownloadStringCompleted or UploadStringCompleted and calls the async method. The explicit cast tells me the factory's declared return type is probably something broader than WebClient, object or a base type, even though every caller needs the concrete class. The clean fix is at the source: the factory method should declare WebClient as its return type. Then every call site simply drops the cast. The other option is to keep the broad signature and add a typed wrapper. That would leave two ways to get a client, so I'd rather not.

This is a compile-time change, but the existing casts would still compile, so it need not be done everywhere at once. Every view model across NorvoVio and RalreTra that casts the result gets the same edit, whether it uses var or declares WebClient explicitly. I still need to look at the factory itself: check that it always builds a real WebClient, and that nothing depends on the broader return type, such as a subclass or a mock. Behaviour should not change. A test only needs to confirm that ReturnWebClient yields a WebClient and that the loaders still start their requests against the same BuildUri paths.